The player's Facebook id is read from PlayerPrefs under the raw string key "fbid", and that literal is typed out again and again in the table-request code, and in other scripts too. A single typo in one copy would make that request quietly read an empty id and send the player back to login, or send a blank player_id. I want every place that reads the stored player id to use one shared, named key. The behaviour of the normal, private and tournament table requests, and of the exit-game request, must not change.

Right now getActiveTable, the private-table handler and the tournament handler each call PlayerPrefs.GetString("fbid") several times. They call it in the guard that checks for a logged-in player and in the player_id form field, and getActiveTable and the tournament handler also call it in the debug text written to message.text. The exit-game code in PlayAreaButtonManager does the same, and also has a SetString("fbid", GetString("fbid")) call that writes the value back to itself. Nothing ties these copies together. They only agree because each one was typed the same way.

The project already keeps server endpoints in constants.WebConstantUrl, such as GET_ACTIVE_TABLE, PRIVATE_TABLE_PALY and TORNAMENT_PLAY_URL. The natural home for the key is a sibling class, constants.Constant, with an FB_ID field. I'll swap every "fbid" literal for constants.Constant.FB_ID. I considered a small helper that returns the player id. I'm not adding one: it would change the shape of these call sites more than needed, and the emptiness checks would still be scattered. A shared constant gives one source of truth for the key and keeps the edits mechanical.

The constant's value must be exactly "fbid". Players already logged in have their id stored under that key. Any other string would make the checks against string.IsNullOrEmpty see an empty value, so those players would be sent back to the login screen. For the same reason the server-facing field names stay as they are: "player_id", "table_type", "boot_amount" and the rest are a separate contract. So does the literal "tunamint" table type, which a comment says the server expects exactly. None of those are PlayerPrefs keys. The odd self-assignment in the exit-game code does nothing useful, but I'll keep it and only swap its key, so behaviour doesn't drift in a cleanup change.

Beyond this file and PlayAreaButtonManager, the login flow that first writes the id probably also uses "fbid". The project still needs a search for any remaining literal, including any code that deletes the key on logout. If the writer and readers end up with different keys, the readers silently get an empty string. The constant also has to be a compile-time const or a static readonly string in the constants namespace so every script can reach it.

Testing should pin down that constants.Constant.FB_ID equals "fbid", so a stored id survives an update. It should also cover a round trip: with an id set under the key, each table request builds a form whose player_id matches. With the key missing, the guard in getActiveTable goes to the login path as before. The private and tournament handlers should take whatever branch they took before when the key is missing.